Term, Favourite, AnnotationType, AggTerm and Header each carry their own identical copies of the id-based CompareTo, Equals, GetHashCode and an empty AppendToStringBuilder. These copies can drift apart and are tedious to maintain. Id/value rows should share one definition of this behaviour, and each row class should still keep its own serialization and storage attributes.

Today Term implements ITerm directly and repeats the IIntValuePair plumbing. Ordering and equality go by Id alone, with null sorting first. GetHashCode returns Id, and AppendToStringBuilder does nothing. The same block is pasted into Favourite, AnnotationType, AggTerm and Header. I want one abstract base that implements IIntValuePair once. It declares Id and Value as abstract, and each subclass overrides them. An attribute-only base would be simpler, but it cannot work here. Term and Header use PrimaryKey without AutoIncrement, while Favourite, AnnotationType and AggTerm use AutoIncrement. Term, AnnotationType and AggTerm index Value, and Favourite and Header do not. So the ProtoMember and SQLite attributes must stay on each class's overrides.

Header keeps its IHeader-typed CompareTo and Equals and drops only the IIntValuePair duplicates. The System.Text usings go away. I still need to check that protobuf-net and sqlite-net both pick up attributes on overridden properties, and that neither tries to map the base type. A test should round-trip a Term through protobuf and SQLite. It should also assert that equality, hashing and ordering depend only on Id, with null comparing lower.